The ThreadID and ProcessID values on the service host snapshot are misleading. They are read live when the property is accessed, so they report whichever thread and process is doing the reading, often the debugger side, not the host's side. They should report the thread and process that took the snapshot beside the host, so the values shown describe the host's context.

Today ServiceHostProxy computes ThreadID and ProcessID on every get, from Thread.CurrentThread.ManagedThreadId and Process.GetCurrentProcess().Id. Its doc comments even admit the values reflect the reader, not the host. Every other property, including State, is captured once in Init from the live host item. So these two are the odd ones out. When the proxy is read after transfer, they describe the wrong process. The fix is to capture both values in Init, next to State, into private int fields, and have the getters return those fields. The doc comments need to say the values now come from the snapshot.

I'm not adding setters, because the values must come from the snapshotting context and not from callers. An edge case: a proxy built with the parameterless constructor and never initialised returns 0 for both. Whether the fields survive serialization depends on how the class is marked, which I should check, since a non-serialized field would also read as 0 after transfer. A test should build the proxy on one thread, then read ThreadID from another thread and expect the first thread's id.